When I pick "POUs for implicit checks" in Object > Add Object, the description on the right doesn't read properly. The text seems to be wrapped at the box's default width rather than the width it is actually shown at, and its opening is pushed above the visible lines, so I can't read it from the start. The text should wrap at the box's real width and fit within the three lines the box shows. This page explains what the implicit-check POUs do, so its text needs to be readable as it stands.

The description on the CheckPOUWizardPage is `textBox1`, a read-only multiline text box set up in the designer and laid out from resources. With this item selected, the text appears to have been wrapped at the box's default width, not at the width the box finally gets in the dialog. That gives more wrapped lines than the box can show, and the top is scrolled away. Since the box is read-only and has no scroll bars, the user has no way to get back to the start.

In the designer I set `textBox1.ScrollBars` to vertical, so any text that ever goes past the visible lines can be scrolled to. That alone doesn't make the text wrap at the box's real width, though. The sizing and anchoring of `textBox1` in the page's resources probably also needs a look. A scroll bar also takes up some width, so the text still has to fit in three lines with it there. I'd rather fix the layout than shorten the text, because the text is what tells the user what they are adding.

The test goes in Part020_POUObject. It selects the application node and runs the Add Object command through `ExecuteBatch` with "false". On the first dialog callback it selects the "POUs for implicit checks" item in `_listView`. On the next callback it asks `textBox1` for the first char index of line 3 (zero-based, so the fourth line) and then cancels. The test asserts -1, meaning no fourth line exists. It checks the dialog the user actually sees, after the page has been laid out.